The results-grid code carries clutter that hides what it does. An empty DataTable is created and then never needed, and the check for whether to show the heat column goes through a nullable copy and a named constant just to test "more than one heat". It should read plainly while behaving exactly the same.

Right now `dtbl` starts as a new DataTable, but every path that binds it to `DgvResults.DataSource` probably assigns it first, and the early exit with nothing selected leaves the grid alone. If so, that allocation is wasted. Declaring it without an initializer lets the compiler's definite-assignment check confirm that no path reads it unassigned. If the build fails, that points to a path I have missed. The heat-column test copies `p.組数` into an `int?` called `intHeatCount` and compares it with `baseValue`. The comment already states the rule: null stays null, and null > 1 is false. A lifted comparison, `p.組数 > 1`, gives the same result directly, for both the relay and the individual branch.

The one risk is the type of `組数`. The old explicit `(int)` cast hints that it may not be `int?`. If it is a wider or fractional type, truncation could have made a value such as 1.5 count as one heat, so I still need to confirm it is an integer type. Tests should cover null, 1 and 2 for both branches, checking that the heat column appears only for 2 or more.